When a plant is set alight by Burn with a known owner but isn't touching a fire cell, the spread scorch loses that owner, so credit for the fire is wrong. Separately, a plant disturbed by nothing identifiable gets labelled as disturbed by a player. Ownership and disturber type should reflect what actually happened.

In the scorch routine, while the game is Playing, I call CellManager's IsPositionTouchingCellType for Fire and pass fireOwner straight in as the out argument. An out parameter must be assigned whatever the result. So when the plant isn't on a fire cell, fireOwner is probably reset to null, and an owner that Burn set earlier is wiped. The fix is to read into a local and copy it into fireOwner only when the call returns true. A fire cell's owner still wins when one is touched, and the Burn owner survives otherwise. I'd rather not change the CellManager signature, since other callers probably rely on it.

In the disturber logic, the final else picks DisturberType.player for anything that isn't a dash, even when disturberActor is null. I'll make that branch require a non-null actor. With no actor, newDisturberType keeps whatever value it had before that chain, which I still need to check is a sensible default. Tests should cover two cases: a plant burned with an owner away from fire cells keeps that owner, and a null-actor disturbance isn't recorded as player.